Several camera-follow problems need fixing. In the top-down view, the zoom-in during a wave's pause never reaches the camera, though it should bring it in from 12 units to 7 and back out. If the camera is switched off while the player spawns, it does not find and follow the player when switched back on. If it is switched off mid-shake, it stops shaking on later hits. If it is switched off mid-zoom, it can stay zoomed in. The camera should zoom with waves and recover cleanly from being turned off and on.

Right now the wave zoom animates `offset` between `offsetStart` and `offsetTemp`, but in top-down mode nothing moves the anchor to that value. `newPos` comes from `target.position` plus shake and joystick offsets, so the zoom has no visible effect. My fix is to set `target.localPosition = offset` every frame inside the `!thirdPersonMode` branch, where `offsetJoystick` is already computed. I also set `offsetStart` and `offsetTemp` from the twin-stick values in setup, so the zoom runs between the -12 and the +5-adjusted offsets rather than whatever those fields held before. I could drive the zoom coroutine straight at the camera position instead. But that would mean another code path, whereas the anchor is already what the follow logic reads.

The search for a player only sets `targetPlayer`; `target` itself comes from `SetCameraMode`. I call `SetCameraMode()` at the end of the search, inside the try, so a found player is actually followed, and I update the comment to match. The on/off problems come from `OnDisable` calling `StopAllCoroutines`. That kills the shake, search and zoom coroutines before they can reset their own flags. `isShaking` stays true, so later shakes are probably skipped. `cooldown` stays true, which probably blocks a new search. `closeCorRunning` stays true with `offset` frozen mid-zoom. So after stopping the coroutines I clear `isShaking`, zero `offsetShake`, clear `cooldown`, and restore `offset` to `offsetStart` if a zoom was running before clearing `closeCorRunning`.

Tests should check three things. First, about 1.4 s into a wave pause the top-down camera is 7 units from the player, and after an off/on it is back at 12. Second, a camera turned off across the respawn ends up at the third-person anchor. Third, a camera toggled mid-shake still shakes on the next hit, with no errors logged.